The card module's calls to CreateBgObj and CreateScratcherObj pass their completion callback under a named argument that no longer matches the parameter name. This breaks the build. The calls need to line up with the current API so the background and scratcher cards still get their callbacks.

This file calls ext.CreateBgObj and ext.CreateScratcherObj with a named argument, OnComplete, for the lambda that receives the created GameObject. The helper parameter is probably now called OnCompleted, as part of a wider renaming pass across the project. Other places are being aligned too, such as ObjectType members becoming Type3D/Type2D and ClockDirection.CW becoming Clockwise. With the old name, C# does not resolve the named argument and compilation fails. The fix is to use the new parameter name. I could switch to a positional argument instead, but keeping the named form is clearer and matches the surrounding style.

The lambda bodies stay as they are. cardObj is still assigned in the background callback without a null check, and the scratcher callback still checks obj != null and uses the rewardID captured earlier. The other callers of these two helpers still need a look, such as the PointCard path mentioned in the comment. A compile of the whole project is the real check. A test could assert that both callbacks fire and that cardObj is set.